PutawayWorkBenchsService is built with only its repository and unit of work. Its locationPickRouteService field is never assigned, so any workbench operation that uses location pick routes hits a null reference. The service should receive and hold a working pick-route service when the container creates it.

Right now the constructor takes a CrudRepositoryBase and a UnitOfWorkWrap<scmwmsContext> and stores them. The class also keeps a locationPickRouteService field, but nothing assigns it, so any method that reads it gets null. Its own summary says the fields come from the container and that no constructor set them. The cleanest fix is the same one used for repo and unitOfWork: add ILocationPickRouteService as a constructor parameter and assign it. That keeps the dependency explicit and lets the container supply it. Resolving it lazily inside each method would hide the dependency.

I still need to check that ILocationPickRouteService has an implementation registered in the container. I also need to check any code that constructs PutawayWorkBenchsService by hand, since those call sites must now pass the third argument. A test should build the service through the container and confirm that the pick-route field is not null, then exercise a method that depends on it.